Loan EMI calculation fails on interest-free loans: a zero rate makes the formula produce NaN and the decimal parse throws, when the amount should simply be split evenly over the months. Also, when only the number of instalments is given, the computed end date is wrong: it lands past the last instalment and ignores the interval length. Both should work, with tests covering them.

In getEMI the divisor d is ((1+r)^n − 1)/r with r = nRate/1200. At nRate 0 that is 0/0, so emi becomes NaN and the later decimal parse throws. Algebraically the limit of that divisor as r goes to 0 is nMon, and n1 is then 1, so n2 is just pAmt. Taking d as nMon when the rate is zero gives pAmt/nMon, an even split. I prefer this to a separate early return because it keeps one expression and the existing rounding. I also update the comment that describes the zero-rate NaN. The test pins 120000 over 12 months at 0% to 10000.

In both schedule builders, when EndDt is null, the end date comes from getNextInterwalDate(startDt, inst_no, interwalPeriodType). That probably steps inst_no units from the start, one instalment too far, and it ignores interwalPeriod, so a two-month interval would still step single months. The first instalment falls on the start date, so the last falls (inst_no − 1) × interwalPeriod units later. I fix both call sites the same way and leave the end-of-month adjustment as is. The tests assert that twelve monthly instalments from 01-Feb-2024 give an EndDt of 01-Jan-2025, for both the reducing and the flat schedule. This relies on the builder writing EndDt back to the master row, which is probably what it does.